The parameter of TestInstalledCertificate is spelled "thumprint" instead of "thumbprint". The misspelling makes the code harder to read and search, and it sits next to the X509FindType.FindByThumbprint lookup. It should be spelled correctly wherever the method uses it.

TestInstalledCertificate opens the current user's My store. It looks up a certificate with store.Certificates.Find using X509FindType.FindByThumbprint and validOnly set to true, and it continues only when exactly one match comes back. The parameter it passes into that lookup is named thumprint, which is simply a typo. Renaming it to thumbprint inside the method is purely cosmetic. The method is private and static, and callers pass the value by position, so the signature stays compatible for them.

I rename the parameter and its single use in the Find call and leave the logic untouched. I should search the project for other occurrences of "thumprint", such as variables, comments or named-argument calls, because the same misspelling probably appears elsewhere and is worth correcting too. No behavioural test is needed. It is enough that the project still compiles and that the existing certificate checks pass unchanged.